In the JPK_V7 comparison viewer, the method that styles and comments the changed rows of the comparison worksheet uses misleading local names. The variable holding the table's left column index is called leftRowIndex, and the status text of each row is held in a variable called el. Anyone reading or maintaining the offset arithmetic for key and modified cells has to work out what these really mean. The names should say what the values are. Nothing the user sees should change: styles, alignment, comments and the lookup of modified cells must behave exactly as they do now.

The loop walks the existing cells of the table's last column (the status column). It skips empty status texts and rows hidden by the filter. For each remaining row it builds a range from the data range's LeftColumnIndex to one column before the status cell. It applies a workbook style chosen by the status text through tableStyle and centres the status cell. For the modified status it builds a NUL-joined id from the key cells and adds a "Zmodyfikowany z:" note to each modified cell. Other statuses get a single "Dodany" or "Usunięty" comment on the row range. The value from LeftColumnIndex is a column index. It is used as the left bound in FromLTRB and subtracted from ColumnIndex to get offsets. Yet it is stored as leftRowIndex, which invites someone to treat it as a row. The status string is called el, which says nothing.

I'm renaming leftRowIndex to leftColumnIndex and el to status, and nothing else. I also considered pulling the repeated ExistingCells.Where(offset match) lookups into a helper. I'm also leaving alone the KeyNotFoundException that an unknown status text or an id missing from data.ModifiedCells can cause. Either would change structure or behaviour in the same step. A pure rename is easier to review and can be checked by comparing usages one for one.

Both names are locals, so the rename stays inside this method. Every use has to change: the FromLTRB call, the two offset subtractions inside lambdas, the tableStyle lookup, and both string.Equals checks against StatusModified and StatusNew. The lambdas capture the local, so missing one would fail to compile rather than silently bind to something else. I still need to make sure no field or parameter called status or leftColumnIndex already exists in scope, where a new local could shadow it or clash with it.

No new test is needed for the rename itself. Any existing check of the comparison view should still hold. That means new, deleted and modified rows keep their styles and comments. Modified cells still get notes at the right column offsets from the table's left edge. Filtered-out rows still get no style or comment.